The worker fragment's event album method takes a boolean named `isGallery`, but the flag does not mean "gallery". When it is false, the method loads the event gallery, so the name reads backwards to callers and future maintainers. The parameter, its backing cache field and the doc comment should describe what the flag actually selects. No behaviour should change.

GetEventGalleryAlbums caches a replayed observable and keys the cache on eventId together with a boolean. It reuses the cached stream only when both match. When the flag is false, it builds the stream from contentProvider.GetEventGalleryAsync. The true branch is not visible here, but given the gallery is the default path, the flag almost certainly selects a different album kind, probably the blueprint set. Calling it isGallery invites someone to pass true when they want the gallery, which would do the opposite. I'll rename the parameter to isBlueprint, the field eventGalleryAlbumIsGallery to eventGalleryAlbumIsBlueprint, and the summary text. The default stays false and the branch polarity is untouched, so positional callers behave exactly as before.

Inverting the flag's meaning is the other option the name suggests. That would keep "gallery" but require flipping the default and every caller, and it risks silently swapping streams. A pure rename avoids that. I still need to search for callers that pass the argument by name (isGallery:), because C# named arguments would stop compiling. A test should confirm that the default call goes to GetEventGalleryAsync, and that toggling the flag for the same eventId builds a fresh stream instead of returning the cached one.